Across the FenteLor table classes, key generation and table definitions pass values through a throwaway local before assigning or returning them. The noise clutters these repetitive classes. I want them tidied into direct assignment and return, with identical behaviour, including hl7receivedmsg.

In hl7receivedmsg, the key-setting block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HL7RecvMsgNum. It stores the result in tmpKey and then copies it into hl7recvmsgnum. The table definition method likewise builds a TableDefinition for "hl7receivedmsg" into retVal and returns it on the next line. Neither local is used for anything else, so each one is pure indirection. The same pattern repeats in dodfields, dodsettings, zoneformident, docview, solutioninfo, solutionver, itemtype, lctransition and ecdocpreview, and probably in other classes too.

I'll assign the generator result straight to the field and return the constructed definition directly. I'm not introducing a shared helper, because each class uses a different key name and table arguments. The surrounding guard, the comments, the argument order, the DbSpace.Data1 space and the "dranerel" owner stay untouched. No test needs to change. Existing tests that check generated keys and table definitions should still pass.